In this POS dialog, the OK and Cancel buttons have no explicit tab order. When a cashier presses Tab, focus can move in an odd sequence or land on the buttons before the input fields. The buttons should come last in the keyboard order, OK then Cancel, so that keyboard-only operation at the till works predictably.

The designer code sets the Name, Text, Click handler and layout item for btnOK. For btnCancel it sets the Name, Text, DialogResult.Cancel and layout item. Neither button gets a TabIndex, so both fall back to the default, and their place in the tab cycle probably depends on creation order rather than intent. The input controls of the dialog, which I assume carry low indices, should be visited first. The buttons should then follow, OK before Cancel, so that tabbing off the last field reaches OK.

I'm giving btnOK a TabIndex of 100 and btnCancel 101. The gap leaves room for fields to be added later without renumbering the buttons. Renumbering every control in sequence would be an alternative, but it touches more code. Because the controls sit in a DevExpress layout control, I still need to check that the layout honours TabIndex and does not impose its own order. A test should open the dialog, tab through every field, and check that focus reaches OK and then Cancel last.